The job service no longer builds against the current core data-access and variable APIs. Terminating a job, including the associated jobs of a case, still calls the job writer and the tenant-activity cleanup with their old signatures. Capture-variable handling still picks out document and folder variables through the primitive data type codes, which no longer match how variables are typed. A `BusinessRuleJobDetails` reference has also become ambiguous. The service should build again and keep its behaviour: termination, auditing, activity cleanup and document creation from capture variables should work as before.

Right now the termination path wraps `jobWriter.TerminateJob(jobIdentity, resourceIdentity, caseClosureOption)` in `RetryHandler.ExecuteAction`. If the output says the job was not already terminated, it writes an audit entry and calls `new JobProcessor().DeleteTenantActivityHistory(jobIdentity)`. When `jobType == 1` it walks the associated jobs of the case and terminates each one the same way. The writer has since moved to primitive arguments: job id, resource id, a short job type, the closure option, the previous job status and a trailing boolean. The activity-history cleanup now takes a second argument. So these calls fail to compile, and that is the cause, not any fault in the logic.

For the main job I'll pass `jobIdentity.Id` and `resourceIdentity.Id`, plus the `jobType` the method already branches on, along with `caseClosureOption` and `previousJobStatus`. I need to confirm `previousJobStatus` is in scope and holds the status from before termination. For the associated jobs I'll pass `(short)JobType.AssociatedJob`, not the parent's `jobType`. Each fragment is an associated job, and reusing the parent value would tell the writer they are cases. I'll pass `true` for the trailing flag in both places. What that flag controls is unclear from the call site, so I'll check the writer to confirm `true` keeps today's behaviour. I'll pass `null` as the new second argument to `DeleteTenantActivityHistory`. That should mean no extra filtering, but it needs a look at the implementation. The audit entries and the already-terminated checks stay as they are.

The capture-variable code filters `processVariables` by comparing `VariableType` with `(short)PrimitiveDataType.RuntimeDocument` or `RuntimeDocumentCollection`. It then casts back to `PrimitiveDataType` for `JobVariableProcessor.CreateDocumentFromStream`. Neighbouring services now compare against `VariableType.Document` and `VariableType.Folder`, so I'll do the same here. That also lets me pass `captureVariable.VariableType` straight through without a cast. Keeping the short-code comparison would either fail to compile or quietly stop matching, leaving capture documents uncreated. The early return when no capture variables exist stays. So does the `jobVariable.Value is object[]` guard before a document collection is built.

There is also a name clash: `BusinessRuleJobDetails` now resolves to more than one type. I'll add a using alias inside the namespace that points at the repository interface version, the same way the file already aliases `Exception`. That fixes the ambiguity without touching call sites. Other services in the same area are being adjusted alongside this one in the same style: `VariableType` comparisons, new reader and writer overloads, and aliases for ambiguous types. I'll keep this file consistent with them.

For tests, a case termination with associated jobs should send each associated job to the writer with the associated-job type, not the case type. An already-terminated job should produce no audit entry and no history deletion. Process variables of type Document and Folder should reach `CreateDocumentFromStream` and get their value replaced. Variables of other types, and values that are not `object[]`, should be left alone.